The data store helper for the location/service-code lookup (the class `gx00v0__default`) no longer fits the data-access runtime the project now targets. Its cursor definitions and cursor objects are declared against an ADO-specific namespace, and with the current runtime those type references probably no longer resolve, so the project does not build. The helper should compile against the runtime's general NTier cursor types. Nothing else should change: the same two queries, the same parameters, the same paging behaviour and the same row count. The lookup prompt depends on this class to page and count its results.

Today the helper names every cursor type through `GeneXus.Data.NTier.ADO`. That covers the static `def` array of `CursorDef`, the `Cursor[]` built in `getCursors`, and the two `ForEachCursor` instances that wrap `def[0]` and `def[1]`. The class itself already derives from `GeneXus.Data.NTier.DataStoreHelperBase`, implements `GeneXus.Data.NTier.IDataStoreHelper`, and returns `GeneXus.Data.NTier.ICursor[]`. So the interfaces already live in the plain NTier namespace, and only the concrete cursor types point into the ADO sub-namespace. My reading is that the runtime now exposes `CursorDef`, `Cursor` and `ForEachCursor` directly under `GeneXus.Data.NTier`, and that the ADO-qualified names are what breaks the build. I should confirm that against the referenced assembly before relying on it.

The fix I want is the smallest one. I'll re-qualify those types to `GeneXus.Data.NTier.CursorDef`, `GeneXus.Data.NTier.Cursor` and `GeneXus.Data.NTier.ForEachCursor`, and add a `using GeneXus.Data.NTier;` directive next to the existing `using GeneXus.Data;`.

I could instead drop the qualification and write bare `CursorDef` and `ForEachCursor` now that the namespace is imported. I'm keeping the fully qualified form because the rest of the class is written that way, with the base class, interface and `IFieldGetter` all spelled out. Keeping the qualification also keeps the change easy to compare with other helpers of the same shape. The using directive is there so any unqualified NTier references elsewhere in the file resolve, and it does no harm otherwise. An alias that maps the old ADO names onto the new types would hide the mismatch rather than fix it, so I'm not doing that.

The query text and the parameter buffers must stay byte-for-byte the same. H001E2 filters on `[AlmConAlm] >= @AV6cAlmConAlm and [AlmSerCod] >= @AV7cAlmSerCod` and orders by both columns. It then applies `OFFSET @GXPagingFrom2` and fetches `@GXPagingTo2` rows, or up to 1e9 rows when that value is not positive. H001E3 counts rows with the identical WHERE clause. The comments already warn that the two filters must match, so I'll leave them alone. The constructor arguments also stay as they are: the error masks, the cache frequency `OFF`, the 11 and 1 figures, and the trailing flags. Only the type name in front of them changes. I also need to check that the `CursorDef` constructor under the NTier namespace has the same signature. If it has changed, this becomes more than a rename.

There is an early `return;` in `cursorDefinitions`, and `def` is static, so the definitions are still built only once per process. Retyping the field doesn't affect that. The `getResults` method takes a `GeneXus.Data.NTier.IFieldGetter`, which is already in the right namespace, so the column reads shouldn't need to change.

Other data store helpers in the project probably reference the same ADO types too. I'll search for `NTier.ADO` across the solution and fix them all together, because one leftover reference will still fail the build.

For verification, the first check is that the project builds. After that, a test should confirm that `getCursors` returns two cursors wrapping the H001E2 and H001E3 definitions. It should run the page query with a positive `@GXPagingTo2` and with zero, to confirm that zero returns the rest of the rows. Finally, it should confirm that the count cursor reports the same total as the unpaged page query for identical filter values.